When an administrator installs Chart Reader with a user profile store (the machine-wide install value `UserProfileStore`), each user should get the store's files in their own folders when the program starts. For example, the store's `CSIDL_APPDATA` content should land in the user's application-data folder. Today there is no end-to-end check that starting the program does this on Mono/Linux. A user could open the reader and find their default settings missing. The goal is a check that starts the real program with a machine-level store configured and confirms the user's copy appears with the right contents.

The test helper `StartExe` launches the program's exe under `mono` with exactly one environment variable set. It takes a `variable` and a `value`, then a `ParamArray` of arguments. That was enough for the existing tests. The command-line path test only redirects `HOME`, so the Mono registry for the current user lands under the temp folder. The register/unregister test only sets `MONO_REGISTRY_PATH`. The path test also has its own loop inline: poll every 200 ms, for up to 60 seconds, until a condition holds, then kill the process and wait for it to exit.

The profile store scenario needs more than one variable at once. The store's location is an install value of the machine, so it has to sit under `MONO_REGISTRY_PATH` as `LocalMachine/software/i2/i2 chartreader 8/values.xml`. `HOME` still has to point at the temp folder so nothing touches the real user profile. `XDG_CONFIG_HOME` has to point somewhere I can inspect, because on Mono the application-data folder probably resolves there. `CSIDL_APPDATA/i2/profile.txt` in the store should then arrive at `config/i2/profile.txt`.

One option is a second overload with two pairs, but that would not scale to three. Another is a `ParamArray` of pairs, but the method already ends in a `ParamArray` of arguments, and only one is allowed. So I am changing the first parameter to an `IDictionary(Of String, String)` and setting each pair on `info.EnvironmentVariables`. The arguments stay a `ParamArray`, so the new test can call it with no arguments at all. The two existing register calls and the path test switch to a small dictionary literal. Their behaviour stays the same.

The poll-then-kill loop would now appear twice, so I am pulling it into a shared helper that takes the process and a `Func(Of Boolean)`. It keeps the same 60-second deadline, 200 ms sleep, `Kill` and `WaitForExit`. The path test then collapses to one call, with the same condition it has now: the values file exists and contains the path.

For the new test's setup, I create the store folder with `CSIDL_APPDATA/i2/profile.txt` containing "settings". I then generate its manifest with `i2.UserProfileLib.ManifestFile.MakeManifestFile(store, "manifest.txt", Nothing)`. The copier probably only copies what the manifest lists, so a bare folder would likely copy nothing. The machine `values.xml` is written by hand in the Mono registry's format, with a string value named `UserProfileStore`. The startup code that reads this value and runs the copy is elsewhere in the project. I still need to check that it reads from HKLM and uses that exact key name, "i2 chartreader 8", which differs from the current-user key "chart reader 7" that the path test uses.

The test should pin down the outcome, not the mechanism. After start, the file appears under the user's config folder, and its content equals "settings". The wait condition is just the file's existence. If the copy never happens, the deadline ends the run and reading the missing file fails the test clearly, without hanging. The program is killed rather than closed because, started this way, it is a GUI that never exits on its own.